The player walker script still leans on the Boo and UnityScript runtime libraries for everyday work: string concatenation, string comparison, iterating a Transform's children, and casting components. It also builds every string literal by hand and is full of redundant casts and throwaway locals. That keeps an extra runtime dependency in the project and makes the script hard to read and change. I want it written as plain, idiomatic Unity C# with no reference to those runtimes, and its gameplay behaviour left exactly as it is. Sibling scripts with the same style need the same treatment.

Right now the walker goes through helper layers for basic operations. The level keys are built with RuntimeServices.op_Addition. OnCollisionEnter compares tags with RuntimeServices.EqualityOperator. CopyTransformsRecurse and the child-hiding loop in Bump walk children with UnityRuntimeServices.GetEnumerator, coerce each item to Transform, and call UnityRuntimeServices.Update after touching it. Literals are written as new string("...".ToCharArray()), and components are fetched with GetComponent(typeof(X)) and then cast. None of this changes behaviour. It exists only because of the runtime the file depends on, and it is the reason the Boo.Lang.Runtime and UnityScript.Lang usings are there at all.

Each construct has a direct C# equivalent. op_Addition on two strings is the + operator, and EqualityOperator on strings is == or !=. Enumerating a Transform in a foreach yields its child Transforms, so the Coerce fallback can never fire, and the Update write-back has no job in C#. GetComponent<T>() replaces the typeof plus cast pattern. I also want to drop the (UnityEngine.Object) casts around truthiness and null checks. That is only safe if the static type is still a UnityEngine.Object subclass, because then the implicit bool conversion and Unity's overloaded != null still apply. The checks on skidRight, skidLeft, the Rigidbody and the Collider all meet that condition, so destroyed objects still read as null.

I am keeping this a mechanical clean-up and not a redesign. I could cache GetComponent<Animation>() or the Rigidbody, but that moves behaviour. For the same reason I am not touching the `angle > -angleLimit` test, the double-cast axis comparisons, or the (float)0 literals that are still there. Renaming num to angle, transform to ragdollInstance, and transform2 to srcChild is worth doing, because the old local named transform shadowed the component property and forced this.transform elsewhere. I am removing the unused local in OnCollisionEnter and the temporary vector in the grounded branch, since both are assigned and then used once or never.

A few things need checking, not assuming. The typed Instantiate(ragdoll, ...) only returns a Transform if the ragdoll field is declared as one, which is probably the case but should be confirmed. Calling skidRight.SetEmissionRate(30f) as a method requires ParticleSystemExtension.SetEmissionRate to be a static extension method with `this` on its first parameter. Removing the (bool) cast on Score.shareScreen assumes that field is already a bool. The StartEngine call and the camera retarget now chain directly off GetComponent, which throws in the same spots as before if the component is missing. System.Collections has to stay, because the coroutines still return IEnumerator.

The same pattern appears in houseExploder, hitime and hitimeLocal: hand-built literals, op_Addition for keys and time formatting, enumerator helpers over children, and meaningless names like text3 and num2. They get the same conversion so the runtime usings can go from every file. Once the last user is gone, the project reference itself can probably be dropped. That needs a search across the rest of the scripts first.

For tests, the main check is that the project compiles with no Boo or UnityScript references in these files. In play mode I would check several behaviours. Touching a Parked object swaps the tags, starts the car's engine, retargets mainCamRoot, and destroys the walker. A crash spawns the ragdoll posed to match the walker, with the walker's children deactivated. The PlayerPrefs keys are the loaded level name plus "_score" and "_time". The skid emitters switch between 30 and 0 under the same steer and curVel conditions. A timer test in hitime should confirm that 83.456 seconds still formats as "01:23.46".